The model project no longer compiles against the current utilities library, so nothing that depends on it builds, including the new model tests meant to run under Mono. The model code needs to build cleanly again with its behaviour intact. While in there, the count of systems of other types should not be inflated when the system-type enum has members that share a value.

The model files bring in `RPM2_Utilities.Translator` with an ordinary using directive, as though it were a namespace. `Translator` is a type, probably the WPF converter class, so that directive no longer resolves. The fix is to import it statically, and I do that in this file and in every other model file that names it. The two options are the static import or rewriting each call site, and the static import is the smaller change. A few other call sites have drifted from their signatures too. The sibling model's `CreateOption` call now needs a `ViewModelEnum` argument. `RaiseUpdateErrorDetails` gets a null default for `error` so that callers passing only the sender still compile. In the error cleanup, `ListOfError`'s key type probably doesn't expose `RefID`, so I cast the key to `DataElementModel`. The type-equality check comes first and `&&` short-circuits, so only keys of the same runtime type as `source` are cast. That is safe as long as `source` is itself a `DataElementModel`, which I still need to confirm.

`GetOtherSystemCount` walks `Enum.GetValues`, and that repeats a value if `ModelSystemType` has aliased members. When that happens the systems of that type get counted twice. Adding `Distinct` before excluding `type` keeps each value counted once. A test that needs no Translator can pin down how `ZoneModel` serializes: the ref IDs are written, and runtime-only members such as `SelectedSystemItem` are not.